When the configured social media handler class name or assembly is wrong, the server does not report the bad setting clearly at startup; it fails later with an unhelpful error. Separately, the "vachatid" debug log prints the old session id instead of the incoming value.

`SetSocialMediaInfoHandlerClass` calls `Type.GetType(name + ", " + dll)` and hands the result straight to `CreateObjectByClassName`. `Type.GetType` returns null when the type or assembly cannot be resolved, so a typo in the configured name reaches the factory as null. It then fails there with an error that says nothing about the real cause. I want to check for null right after the lookup, log it, and throw with the combined name and assembly string in the message, so the operator sees exactly what was misconfigured. I could make the method return false, but its callers probably ignore the bool, so throwing is the clearer signal.

In the job parsing, `logd` prints `VaSessionId` before it is assigned from the token. It shows the previous value, often empty. Logging `token.ToString()` instead fixes this without changing the assignment order. A test should cover an invalid class name raising an exception whose message includes that name.